The enum member names for attribute value types, interception restrictions and SQL parameter types are cryptic or misleading, so code that branches on them is hard to read. They should be renamed to clear, descriptive names everywhere, without changing how the product generator wizard behaves.

In the wizard's step summary, when a preenchimento's attribute has the plain-text value type (currently `eTipoValor.Literal`), `ContentBlock2.Description` shows only `Valor_Literal`. Every other type shows `TAG + " | " + Valor_Literal`. The enum member is being renamed to `Texto`, matching the other renames (`Listagem` to `Lista_Valores`, `Produto` to `Produto_Relacionado`). Once it is renamed, this comparison no longer compiles until it points at the new name. The fix here is only that: swap the identifier and leave the branch and the string building as they are. The nearby comment still says "Literal attributes". It reads fine, though "text attributes" would now match better.

I still need to check whether `eTipoValor` values are persisted or compared numerically anywhere. A rename keeps the integer value only if no explicit values or member order change. I also need to search the whole project for leftover references to the old names, including any that use string names or reflection.

A test should pin the visible result. A text-type attribute shows just its value, and a list, numeric or related-product attribute shows its TAG, then " | ", then its value.